Adding the trip data types (the range from trip mileage through the real-time distance type) to the Sm27 data type enum breaks the mapping table's static constructor. Every enum value must be mapped or the type throws and becomes unusable. The trip types have no DCU reading of their own, and the table needs to accept them.

Right now the static constructor fills mappingTableHashMap by hand, giving each Sm27DataType a list of RtdType.DataType values, such as RawOilPressure for OIL_PRESSURE and RawCoolantTemp for WATER_TEMP. It then loops over Enum.GetValues. As its own comment says, any value with no entry throws KeyNotFoundException, and after that the whole type cannot be used. The trip types the screens name come from no DCU reading, so there is nothing to map them to. They still need entries, though, or the check fails.

I give each one an empty list by looping from TripMileageDataType up to and including RtDistanceDataType, using <=. This relies on the trip values sitting next to each other in the enum. I need to confirm that in the enum declaration, because a value in that range that does have a reading would be overwritten. Listing each value one by one would be more explicit but longer. An empty list seems better than a placeholder type, because code that reads the table can probably treat it as "no raw source". I still need to check that such code copes with empty lists. A test should build the type, confirm the constructor does not throw, and check that every trip type maps to an empty list.